The VAT-switching logic for waybills, statements and bills refers to document types, VAT modes and VAT rates by names that do not agree with the names the data contracts and other business code use. Other places even use a third set of names for the same modes. The result is code that does not build cleanly against the shared contracts, and two parts of the app can disagree about what "prices exclude VAT" or "no VAT" means. The wanted outcome is that turning VAT on or off behaves exactly as before, using the same document-type, mode and rate values everywhere.

Today the method takes a model with DocType, DocId, NdsOn and NdsMode. It loads the document from GenericCache and throws ObjectNotFoundException if the document is missing. It then reconciles VAT in three cases. If the document has no VAT and the model turns it on, the mode becomes "VAT excluded from price" and every item without IsCustomSums gets the 10% rate. If the document has VAT and the model turns it off, the mode becomes "without VAT". Otherwise the model's own NdsMode is taken. The same block is repeated for the waybill, statement and bill branches. ProformaInvoice just breaks, and a document with no type is reported as not found.

The problem is the vocabulary. This file uses DocType.Waybill, DocType.None, NdsMode.ExcludedNDS, NdsMode.WithoutNDS and NdsType.NDS10. The draft-waybill code uses yet another spelling, PriceExcludingNDS and PriceWithoutNDS. The contract side, and the sum calculations in NdsHelper, speak of DocType.WayBill, DocType.UnknownDocType, NdsMode.NdsTop, NdsMode.NdsInside, NdsMode.NdsNone, NdsType.Nds10 and NdsType.Nds18. I could add aliases to the enums so both spellings compile. That would leave two names per value and keep the confusion, so I would rather move the business code onto the contract names.

The mapping has to keep the meaning, not only compile. "Excluded" VAT means the price is net and VAT is added on top, which is NdsTop; NdsHelper computes Sum from Price and adds SumNDS for that mode. Mapping it to NdsInside instead would silently change every recalculated total. WithoutNDS maps to NdsNone, NDS10 to Nds10, and the untyped document case becomes UnknownDocType. It still throws ObjectNotFoundException. The IsCustomSums guard stays as it is, so hand-entered lines keep their own rate. The draft-waybill code and anything else still using the old spellings need the same treatment. The remaining files probably include those, and each needs a look.

A test should pin the behaviour down for each of the three document kinds. Turning VAT on for a document without it should give NdsTop, with Nds10 on non-custom items and custom items untouched. Turning it off should give NdsNone. Leaving the flag as it is should pass the model's NdsMode through. An unknown document type and a missing cached document should both throw ObjectNotFoundException. It would also be worth checking that a recalculation after switching to NdsTop gives the net-plus-VAT sums, if this path feeds into NdsHelper, which it probably does.